Achievements in this play scene can be lost for good. Today each achievement's local "already reported" flag is saved before the report to the game service is even attempted. If that report fails (offline, service error), the flag is already set, so the achievement is never sent again. A report that fails should be retried the next time the check runs, and the flag should mean it really was delivered.

Separately, the check that ends the round on a missed black tile can still run after the round has already ended. It should only fire while the round is still in progress.

Right now, inside the `DaLogin == 1` block, each achievement follows the same pattern. Its `UnN` flag is checked for 0, then its condition is checked: a `SoLanPlay` count, or a `HighScorePlayN` threshold. Then `PlayerPrefs.SetInt("UnN", 1)` is written, and only after that is `Social.ReportProgress` called with an empty callback. The `success` value is thrown away. So the flag records "we tried," not "the service accepted it." One failed call, such as no network or a sign-in that has gone stale, permanently suppresses that achievement on the device. The comment above the block even says the latch happens before reporting.

The fix I want is to move each `SetInt("UnN", 1)` into its callback, behind `if (success)`. A failed report then leaves the flag at 0, and the same condition triggers another attempt the next time this code runs. I considered keeping the early latch and clearing the flag on failure. That handles an explicit failure, but not the case where the app is closed or the callback never arrives: the flag stays set and nothing was sent. Setting the flag only on success covers both cases with less code. I am not adding a retry loop either. Re-checking on the next pass is enough, and it matches how the rest of the flow already works.

There is one edge case. Because the flag is now written asynchronously, the check could run again before the first callback returns and send a second report. Reporting 100% progress on an already-unlocked achievement is probably harmless to the service, so I accept the possible duplicate rather than adding an in-flight state. I am leaving the conditions themselves alone, including the `<` comparisons on `HighScorePlay2`/`HighScorePlay3` for Un10 and Un11. This change is about when the flag is stored, not about what unlocks it. The comment needs to say the flag is latched once its report succeeds.

The same pattern exists in the other play scenes, Play0Script and Play1Script. They need the identical change so the achievement behaviour is the same everywhere, and their comments also describe the old latch-before-report order.

The second issue is in the update path. When `KTPhim1` is true, a check runs after the 0.2 s window: any tile in the tap row that is still black counts as missed and ends the round. Nothing stops that from running once the round is already over. `KetThuc` is probably the round-ended state, so the ending logic could fire again after a loss. Guarding the block with `!KetThuc` keeps the missed-tile check limited to a live round. I would rather add the guard at the condition than reset `KTPhim1` at every place the round can end, since I can't be sure I'd find all of them.

For tests, I would stub `Social.ReportProgress` to call back with `false` and assert that `UnN` stays 0 and that a later pass reports again. With `true`, `UnN` should become 1 and no further report should be made. For the round logic, set `KetThuc` and `KTPhim1` both true with a black tile left in the tap row, and assert that the end-of-round handling does not run a second time. With `KetThuc` false, the miss should still end the round as before.